The device library that PhoneBrowseUI builds on has been renamed from ImobiePodLib to CalrivioPodLib, and the namespaces inside it moved with it. This view model still refers to the old name in several places: its using directives for the CPod and Transfer.MediaTrans namespaces, and the fully qualified CommonEnum.ResultTypeEnum and CommonEnum.ErrorLevelEnum values it passes when recording transfer results and raising progress popups. As a result it no longer compiles against the renamed library. It should build against CalrivioPodLib and behave exactly as it does today, with the same results, messages and popups.

This view model handles copying backed-up files and folders from a device to a local path. Along the way it counts outcomes on ResultList, calls RecordReult with a ResultTypeEnum value and a message key, and raises OnProgressPopupEvent with an ErrorLevelEnum value. The cases covered are a cancelled item (Ignore), a destination drive that is out of space (Failed plus an Error popup), a successful copy (OK), an exception during CopyFileFromDevice (Failed), and an empty file name (Exclamation popup). Every one of those enum values is written out in full under the ImobiePodLib namespace. Two using directives also pull in ImobiePodLib.CPod and ImobiePodLib.Transfer.MediaTrans.

The reason for the change is outside this file. The library is now CalrivioPodLib, and the other view models and managers are moving to the new name at the same time. Calendar_Manager, ManifestDataManage, SMSViewModel and MessageControlViewModel are all switching their IPod references to CalrivioPodLib.IPod. If this file kept the old names it would stop resolving once the old assembly is gone.

I could add a using alias, or import CalrivioPodLib.CommonEnum, and shorten the qualified names. That would work, but it changes more than the rename needs, and the file already writes these enums out in full everywhere. Keeping the full names and only swapping the root namespace keeps the edit mechanical and easy to check against the rest of the rename. For that reason I am not touching the message keys ("MSG_TranResult_Cancelled", "MSG_COM_Out_Of_Space", "MSG_COM_FileName_Cannot_Empty" and the rest), the counters, the threadBreak flag, or the control flow.

The edge case to watch is that the rename has to be complete. If a single ImobiePodLib reference is left anywhere in the project, the build breaks. The CPod and MediaTrans namespaces, and the CommonEnum type with its ResultTypeEnum members (Ignore, Failed, OK) and ErrorLevelEnum members (Error, Exclamation), need to exist under CalrivioPodLib with the same member names. That is probably true if the library was renamed wholesale, but I should confirm it before relying on it. I will also search the whole solution for any remaining "ImobiePodLib" text, including XAML and project references, because those are not always caught by the compiler in an obvious way.

Some of the companion edits are more than a rename. One of them casts to UpdateView and switches the news informer to a SingletonInformer/UpdateStatueEnum API. That suggests the library's surface shifted slightly in places, so I should not assume every type kept its name. This file, though, only uses the enums and the namespaces mentioned above.

There is little to unit test for a namespace change. The main check is that the solution compiles with no ImobiePodLib references left. After that, a quick behavioural check would confirm the transfer results still map the same way: a successful copy increments MediaSuccessCount and records OK, a failing copy increments MediaFaildCount and records Failed with the unknown-error key, and insufficient space records the out-of-space failure and raises an Error popup with the drive name.